The network tests cover buying a hub, the hub list and a hub's sale, opening a line, a line's details and audits (J10, J11, J13, J14, J15), but the subsidiary journey, J12, has no test at all. A subsidiary is a frozen hub. The player opens its details from the hub list, sees its aircraft, routes and distance, then retrieves it by going through its conditions, a recap and confirmations. I want that journey covered end to end, including the case where the retrieval costs more than the airline's cash and cannot go ahead. This path moves money and talks to the server several times, so a regression there would go unnoticed today.

The file's tests reach each network screen through the home page's transition button (OpenTransitionPopup with "Reseau") and then GestionReseauButton. The hub-sale test already goes through the hub list and checks the server's form fields. J12 fits the same pattern. It needs a scenario that has frozen hubs; I plan to call it "network-subsidiary". I expect FRA in row 1 and MUC in row 2 of the hub list, and that data probably has to be written alongside these tests. Since two tests open a subsidiary, I will factor the route into a small helper, OpenSubsidiary. It opens the list, waits for "MUC - Munich" so the list has loaded, clicks the row's uiButton, and waits for the details' _lineDistance label.

The details screen should show the hub as "FRA - Frankfurt", 4 aircraft, 2 routes and 3,200 of distance. It should fetch them with exactly one request to /1/hub/14/frozen. The retrieve button, the conditions' continue and the recap's continue are wired by the scene to GoToRecuperation, ContinueRecovery and ContinueUnfreeze. I will send those messages to the popups rather than hunt for button paths, the same way the profile tests send OpenRanking. Real clicks are still right for the list rows and for the confirmation popup's Action1Button, whose paths are stable.

On the conditions screen I want to check the hub label with its city ("FRA - Frankfurt - Frankfurt am Main"), the distance condition (8,600 km) and the cost detail, "12,500,000 :dollars: / 3,000,000 :dollars:". I read that as cash over cost, but that is an inference. What really decides it is the _continueRecoveryToggler's IsEnabled, so I will assert on the toggler directly instead of on any colour or text. The recap then shows the hub name "FRA" and a cost of 3,000,000. By that point /1/hub/14/unfreeze has been asked twice, once for the conditions and once for the recap, and that count is worth pinning because a refactor could easily drop or duplicate one of those calls.

The final step goes through two micro popups. The first is a services warning (MicroPopup/SubsidiaryRetrieveConfirmation/ServicesWarning), because this hub's services changed. The second is the description (MicroPopup/SubsidiaryRetrieveConfirmation/Desc). Each is confirmed with Action1Button. Only after both should a single request reach /1/hub/unfreeze with hubId 14. That request is asynchronous, so I will poll with Host.Until for up to 5 seconds rather than assert straight away.

The second test covers the edge case. MUC's conditions show "12,500,000 :dollars: / 20,000,000 :dollars:", meaning the cost is larger. The toggler must be disabled, and no request may reach /1/hub/unfreeze. I also want the toggler check in the happy path, so a toggler that is always on or always off fails one of the two tests.

Last, the file's header comment lists which journeys it covers. It has to gain J12 and mention the subsidiary and its retrieval, so the list stays true. The fleet and social test files are being reorganised around the same journey numbering, so this header should match their style.